Several Tracker result-set readers detect a row-count result set by comparing the first cell against a bare literal 2 (written 2 in some places, 2L in others). The meaning of that value should be expressed in one shared, named place, so the check stays consistent and readable across readers.

In this reader, after bumping curResultSet, the code checks whether the table has at least one row, exactly one column, and a first cell that parses to the Int64 value 2. If so, it logs a note and skips ahead. The 2 carries the whole meaning of "this is a row count result set", but only the neighbouring comment explains it. The same check appears in at least two other Tracker readers, one spelled 2 and one 2L. If the marker value ever changes, each copy would have to be found by hand.

I'm replacing the literal with ResultSetTypes.RowCount, cast to long so the comparison against Int64.Parse stays long-to-long. I'm keeping each call site inline rather than pulling the whole three-part check into a helper, because I want the smallest change and no change in behaviour. The enum member must equal 2. A test should confirm that a single-column table whose first value is 2 is still skipped and that any other value is not.